When an element is placed using non-zero bounds and an empty size, its offset comes out with the wrong sign, so it moves away from the target position instead of toward it. The offset should be position minus bounds, consistent with the size-based path.

In this else branch, dx and dy are taken from bounds when bounds.X or bounds.Y is not near zero, which means an absolute value above 0.000001. Today the code computes bounds minus position, so the offset's sign is inverted. When X or Y is effectively zero it falls back to position itself. The comment on the size override shows the intended convention: position minus half the size, so position (100, 100) with size (40, 20) gives dx 80 and dy 90. The bounds case should follow the same position-minus convention, and flipping the subtraction to position.X - bounds.X and position.Y - bounds.Y does that.

The zero-bounds fallback, the near-zero tolerance and the size override stay as they are. A test should pin down that non-zero bounds with an empty size give position minus bounds on each axis. It should also cover one axis being zero while the other is not, and confirm that a non-empty size still wins. Callers that may have compensated for the inverted sign still need a look.